Two bugs in console command handling. When a command's argument fails to parse, the logged error text drops the last character of the command. The `%RECOVERYFALSE` iridium command sets recovery mode to true instead of false, while its log message says false. Both should behave correctly.

When a command argument fails to parse, the error path logs the bytes of consoleCommandMessage up to the carriage return. It passes `Array.IndexOf(..., 0x0d) - 1` as the count to Encoding.UTF8.GetChars. Since the CR's index is already the number of bytes before it, the extra minus one cuts off the final character. A "$MAXP,abc" error would log "$MAXP,ab". The fix is to pass the index itself. One edge case: if no CR is present, IndexOf returns -1. I'm not changing that path here, but it probably still needs a look.

The second bug is a copy-paste slip. The "%RECOVERYFALSE" case assigns SV.recoveryMode = true even though its log line says false. Changing the value to false is the whole fix.

Tests should check the full error text, including the final "c" of "$MAXP,abc". They should also show that "%RECOVERYTRUE" followed by "%RECOVERYFALSE" turns recoveryMode on and then off.